When two recordings from different folders share a file name (for example two "second.ts"), preparing the disc mixes them up. The one prepared later overwrites the other, so a title gets the wrong content. Each recording should stay its own title with its own content.

During preparation each track's segments are joined into one file in the temporary folder. That file is named only after the first segment's file name, `Path.GetFileName(files[i][0])`. Two tracks called "second.ts" from different folders therefore get the same prepared path. `File.Create` truncates it, so the later track replaces the earlier one, and authoring probably reads the same content for both titles. I could reject duplicate names or build a name from the source folder. Prefixing the track's position (`i + 1` and an underscore) is simpler, since that index is always unique within a run and keeps the original name readable.

The existing test already authors two titles, with VTS_02_1.VOB at 1000 bytes. I'll extend it with a 300-byte "second.ts" in an "other" subfolder, then run Prepare and Author again. The test should pin down that VTS_02_1.VOB still has 1000 bytes and that a new VTS_03_1.VOB has 300. Whatever later reads the prepared names probably still needs a look to confirm it takes the path returned here rather than rebuilding it.